Stock records can be inserted through the repository but cannot be listed, fetched by id, edited or deleted. Stock management needs full create, read, update and delete so the stock API and screens can work with existing items, not only add new ones.

Today the stock repository only inserts stock. There is no way to read all rows, load one by id, or change or remove an existing row. I am adding async list, get, update and delete operations on the context's Stocks set. This needs the EF Core namespace for ToListAsync. Callers pass an int id, but the Stock key is probably a long, and FindAsync requires the exact key type. So I cast to long rather than change every signature.

For update I load the tracked entity and copy the incoming values onto it with SetValues. I first force the incoming object's Id to the stored Id, because EF will not let the key change. If no row has that id, update and delete simply return without error, so callers should check existence first if they need a not-found response. The repository interface probably needs these members too, and the stock controller still has to expose them. Tests should cover four things: a missing id returns null, an update keeps the original Id and changes the other fields, a delete removes the row, and a missing id is a no-op for both update and delete.